When the app closes, the print shutdown observer reports its result as "Ready" when pending work has been paused and drained. That name does not say that exit is allowed. The close outcomes need clear, documented names so callers and the UI can tell them apart.

Today the coordinator awaits `observedDrain` and returns `PrintShutdownState.Ready` when `drain.CanExit` is true, otherwise `Blocked`. "Ready" could mean ready to print just as easily as ready to exit. Other status names in the app are being made more exact at the same time, for example the batch status `Ready` becoming `Frozen`. I want the shutdown states next to the coordinator, each with a one-line meaning. Stopped means pending work is paused and drained, and exit is allowed. Waiting means the observation timed out while submissions stay suspended. Returned means the close was given up. Busy means another observation is already running. Blocked means the drain failed or refused exit.

The rule itself stays as it is: only a drain result that allows exit may permit process exit. So the `CanExit` branch just maps to `Stopped`, and everything else stays `Blocked`. The old definition probably has to go wherever it lives, so there is only one enum. Any caller or close handler that matches on `Ready` needs a look and an update.

Tests should pin down two cases: a drain with `CanExit` true yields `Stopped`, and one with `CanExit` false yields `Blocked`. The existing catch path also needs checking to see which state it returns.